The word-navigation and text-wrapping helpers in TextHelper are hard to read. Their local variables carry meaningless names such as num, num1, num2, level, items, str and stringList. A ScanContext that holds a line is called "level", and a line-end offset is just "num2". Anyone fixing caret movement, word selection or hint wrapping has to trace each variable to learn what it holds. I want every local in these helpers to say what it represents: a position, a line, a line end, words, the line being built. Behaviour, results and public signatures must stay exactly the same.

TextHelper holds several small scanners over a TextDocument or a plain string. FindPreviousWordStart walks backward from an offset. It stops at the start of the current line while the character class returned by ClassifyChar stays the same. If the run it skipped was whitespace, it then skips one more run of the preceding class. FindNextWordEnd moves forward from the offset over one class run and then over any whitespace, bounded by the line's StartOffset plus ContentEnd. FindLineWordStart and FindLineWordEnd expand over IsWordChar characters within the line. The two InText variants do the same over a raw string. WrapText splits on spaces and builds lines up to a length limit.

The logic is fine. What makes it hard to work with is naming. The same offset is "num" in one method and "num1" in the next. The ScanContext for the current line is "lineWithOffset" in one place and "level" in three others, which suggests a nesting depth rather than a line. In WrapText, "items", "stringList" and "str" hide that these are the words, the finished lines and the line being built. The same pattern of flag, str and num1 shows up elsewhere in the editor code too. That includes the suggestion logic in ShowSuggestions, the object filtering in ExpressionEditorHost, PanelSplitter.OnMouseMove and the cached type field in ViewFactory. So I am cleaning those up alongside this file.

My approach is a rename of locals only. The moving offset becomes pos in every scanner, so the methods read alike. The line's ScanContext becomes line everywhere, and the computed bound in FindNextWordEnd becomes lineEnd. In WrapText, I use words, lines and currentLine. I am deliberately not touching the types. LoadMode is used here as a character class, and that name is unclear, but it is referenced from other code and renaming it would spread the change well beyond this file. I also leave the ResourceStrings.ReadString calls and their numeric ids as they are, since their contents are outside what this change concerns. I could also fold the repeated ClassifyChar loops into a shared helper. That would change structure, though, and make review harder than a mechanical rename, so I am holding off.

The main risk in a rename like this is a slip that quietly changes meaning. The risky spots are swapping pos - 1 for pos in a backward scan, or mixing up which bound a loop checks. I need to keep the exact comparisons intact. Backward scans use pos > line.StartOffset and index model.Text[pos - 1]. Forward scans use pos < lineEnd, or pos < line.StartOffset + line.ContentEnd, and index model.Text[pos]. FindPreviousWordStart's outer guard stays pos > 0, and the InText variants keep their bounds of 0 and text.Length. In WrapText, the break condition stays currentLine.Length > length || currentLine.Length + words[index].Length > length. The early return for empty text stays, and so does the final append when currentLine is non-empty.

Nothing outside these method bodies should need to change, because no signature, field or return type moves. The other files get the same treatment. In ExpressionEditorHost I can drop the redundant flag1 copy of filterObjects and the baseSyntaxProvider local, checking this.SyntaxProvider directly. In PanelSplitter, flag2 is just this.hovering, so the comparison can use the field directly. Those are equivalent rewrites as long as nothing mutates the values in between, and the lines show that nothing does.

Tests should pin current behaviour, so I can confirm the rename changed nothing. For FindPreviousWordStart, the cases are: offset 0, an offset inside a word, an offset right after a run of spaces (where it should skip the spaces and then the preceding word), and an offset at a line start. For FindNextWordEnd, the cases are an offset at lineEnd, one mid-word, and a word followed by trailing whitespace. The line-bounded IsWordChar scans should be checked against a multi-line document so they never cross a line boundary. For WrapText, I want the empty input case plus a few inputs whose words straddle the length limit, compared against the output the current code produces.